This measure-definition file no longer matches the project's `LogicalOperator` enum. It still refers to the operator by its old mixed-case name, `And`, which probably stops the CQM library from building now that the enum's members use upper-case spelling. The file should compile against the current enum names. The logic must not change: the Meaningful Use branch, each of its value-set children, and the MIPS branch all still join by "and". Sibling measure files need the same update, so the whole library builds and evaluates as it did before.

This part of the measure builds a Meaningful Use condition under the parent. Under it go five child conditions. Each child gets a code range collection loaded by OID through `getCodeRangeCollFromSqlite`. The method then reuses `dataCond` for a MIPS sibling whose codes come from a CSV resource. Every one of these conditions sets `logicalOperator` to `LogicalOperator.And`. The only problem is that spelling. The operator enum now appears to use upper-case members, `AND` and `OR`, so every reference to `And` here probably fails to resolve. The tree structure and the OIDs are fine and stay as they are.

I will switch each reference to `LogicalOperator.AND`. The other route the code suggests is to keep the old spelling alive, either through duplicate members in the enum or an alias. I don't want that. Two names for one value make `ToString` and any name-based serialization ambiguous. They also leave two spellings across the measure files, when the goal is one. Other measure files are taking the direct rename, and some also switch `Or` to `OR`, `PivotDirection.AfterPivot` to `After`, and `EqualityOperator.GreaterThanOrEqual` to `GreaterThanOrEqualTo`. Following the same approach here keeps the library consistent.

The main risk is meaning, not syntax. The enum member behind `AND` needs to carry the same value that `And` did. It is also worth checking whether anything persists or compares these operators by name rather than by value, such as XML output or stored measure configurations. If so, records saved under the old spelling might not read back. That still needs a look. Within this file, every operator is "and"; there is no "or" to mix up. The comments saying the value sets are joined by And still read correctly. I will leave the two standard assignments, MeaningfulUse and MIPS, untouched. Other files also need edits beyond the operator, such as a namespace alias for `EnumTypes_CQM` and a dropped `using static`. I should grep the whole project for leftover `LogicalOperator.And` and `.Or` so the build goes through in one pass.

A test should first confirm the library compiles. Then it should build this measure's condition tree and check the operators. The Meaningful Use node, all five of its children, and the MIPS node should each report the "and" operator. The child count under the Meaningful Use branch should still be five. If there is an existing snapshot of the serialized measure, it should come out unchanged, apart from whatever the renamed enum names legitimately alter.